Loading an image straight into a RawImage or UI Image forces every caller of the texture/sprite file-loading coroutines to supply a completion callback, even when it has no use for the result. Callers that only want the image displayed should be able to omit the callback.

Right now TextureFromFile_Coroutine and SpriteFromFile_Coroutine in TexturesUtils take a path, a target RawImage or Image, and a mandatory Action callback. New code elsewhere in the project probably wants to start these coroutines just to fill a UI element. Those callers would have to pass null or a dummy lambda, which is noise. The simplest fix is to make the callback parameter optional with a default of null, so existing calls keep compiling unchanged. I prefer this to adding overloads without the callback, which would duplicate signatures for no gain.

The catch is that with null now the normal case, every invocation of callback inside both coroutines has to be null-safe. I still need to check the bodies and guard any direct call, for example with callback?.Invoke. A test should start each coroutine with no callback on a valid file and confirm the image gets assigned and nothing throws.